The companion trade window hard-codes its slot layout as bare numbers: 19 fixed slots in total, with 11 gear, then food, ammo and misc starting at 11, 14 and 17. The shared slot definitions already describe this same layout. If the layout there changes, the window silently misplaces cells, mislabels them, or overruns its array, and nothing flags the mismatch. The window should take every slot count and boundary from the shared definitions, so there is one source of truth. Behaviour with today's layout must stay exactly the same.

The trade view repeats the companion's fixed-slot layout as literals in several places. The `displayed` array is sized 19. `BuildSlots` loops to 19 and splits indices into panes at 11, 14 and 17, subtracting those offsets to get the row in each side pane. The cleanup that destroys bag, reserve and overflow cells walks `Cells` backwards and stops at index 19. `SlotName` treats anything at 11 or above as unlabeled. The gear auto-placement loop only tries indices below 11. Each of these assumes the same layout that `CompanionSlots` already defines, since the view already calls `CompanionSlots.Position` and `CompanionSlots.Accepts` with these same indices.

The problem is duplication, not a current bug. With today's layout the literals are correct. But if the slot arrangement in `CompanionSlots` ever grows, for example to an extra utility or food slot, this view keeps drawing 19 cells. It puts gear cells in the food pane, or throws an index error on `displayed`. The cleanup loop could also destroy a fixed cell or keep a stale one. None of these failures is loud at compile time.

My plan is to replace each literal with the matching constant from `CompanionSlots`: `Count` for the total, `Equipment` for the gear boundary, and `FoodStart`, `AmmoStart` and `MiscStart` for the pane offsets. I could instead add local constants in the view, but that only moves the duplication around. I could also compute the layout from something like `Accepts`, but that makes pane placement depend on item rules, which is the wrong coupling. `SlotName` uses a relational pattern, `>= Equipment`, so that value has to be a true compile-time constant. A static readonly field would not compile there, so I need to confirm how it is declared.

There is one subtle point in the pane split. Food is chosen by `i < AmmoStart` after gear fails `i < Equipment`, but the food row is computed as `i - FoodStart`. That is only correct if `FoodStart` equals `Equipment`, meaning food immediately follows gear. The same contiguity applies to ammo and misc, and `MiscStart` up to `Count` has to cover the misc pane. I will check that those values line up, probably 11, 11, 14, 17 and 19. The gear column and row math, `i % 3` and `i / 3`, stays as is, because it depends on the grid width and not on the slot count. The label mapping for indices 0 through 10 is also tied to the current gear arrangement and stays explicit.

The doc comments still describe "19 fixed slots" and "index 11 and above". They remain accurate as a description of the current layout, so I leave them. Still, they could drift the same way, and it is worth noting that they describe values now owned elsewhere. Nothing outside this file should need to change, since the constants are consumed, not introduced.

A test should pin down that building the slots produces exactly `CompanionSlots.Count` fixed cells. Each cell's pane and row should match its range, and `SlotName` should return an empty string for every index from `Equipment` upward. After a refresh, the cleanup should leave exactly the fixed cells. Non-weapon gear placement should never assign an item to a food, ammo or misc index.